Three problems in the stock item window. A type or group typed into the Type or Group box, rather than picked from the list, is probably never created, so it neither appears the next time the item is opened nor gets linked to the item. After Save And New, the next item starts with the previous item's name, receipt name, kitchen name and PLU, so it can be saved under the old receipt name. A new item also offers a moving-average field that should not be editable there. Its moving average should start at the cost instead. These need fixing and covering with tests.

When the item dialog meets a type or group name that is not in its list, it builds a T-SQL batch. The batch declares @itmtypeid or @itmgrpid, increments it, and inserts the new row for each branch. The id column goes through mdDBInstString with the default last argument, while the name and description pass False explicitly. The default probably writes the id as quoted text, so the insert gets the literal string '@itmgrpid' instead of the variable's value, and the row is never made. Passing True for the id columns, as a raw expression, is the small fix. It keeps the existing statement builder and avoids hand-written SQL for this one case. I still need to check that the flag means exactly that in mdDBInstString.

For Save And New, the reset path sets _nId to 0, clears quantity and moving average, and calls InitFormLayout. It leaves txtName, txtRcpName, txtKtnName and txtPLU untouched. Save fills an empty receipt name from the name, so after the first save txtRcpName holds "Papaya Juice", and the next item keeps it even after the user types a new name. Menu Items' Save And New already clears these fields, so the cleanest fix is to do the same here: clear all four. Clearing only the receipt name would still leave the old name and PLU behind, which a user could save by accident as a duplicate.

For the moving average, the layout code makes lbMvAvg and txtMvAvg visible whenever the type is "Stock Item". I'll stop showing them in that branch so a new item cannot take a typed moving average. The test then checks that TStoItmMvg holds the cost, 14. I expect the save path already falls back to the cost when txtMvAvg is empty, but I need to confirm that before relying on it. An existing item's moving average should still come from its movement history, not from this field.

The tests need a way into the dialog before OK is pressed. I'll give NewStockItem an optional Action(Of dlgStoItmInfo) that runs after the standard fields are filled and before OK_Button is clicked. That keeps every current caller unchanged and avoids a second helper for each case. In the type and group test, the callback focuses cbType, types "Kuih", then does the same for cbGroup with "Tradisional", and finally moves focus to txtSellPrice. The focus moves matter because the dialog probably reacts when focus leaves the box, so they mimic a real user.

The checks cover both the window and the database. The item is reopened with its _nId and _nKtnId, and both combo lists must contain the new names. A join from TStoItmAcc to TItmType and TItmGrp on id and bchid must return "Kuih" and "Tradisional". For Save And New, the callback clicks btSaveAndNew and then types "Mango Juice". The two receipt names, ordered by item name, must come back as Mango Juice and Papaya Juice. For the moving average, the field must be hidden on a new item and the stored value must equal the cost.

Because the new test adds types and groups to the shared test database, StockTypeAndGroupAreAdded can no longer read Rows(0) and expect "Canned" or "Imported". It should instead check that exactly one row has the expected name for bchid 0, so it no longer depends on row order or on other tests.